Lock-type namespace IDs are written as bare numbers such as 182, 186 and 212 in many places in the Access UI: the door grid's mode column, the permission checks, and the query for linked child nodes. Nobody can tell from those numbers which lock type is meant. The lists are also easy to let drift apart. I want every one of these checks to name the lock type it refers to, so the lists read plainly and stay consistent.

In the doors grid's cell-painting handler, the mode cell is drawn with only background, border, focus and selection background, and marked handled, when the row's BuildingDoorModel has NamespaceId 182, 186 or 212. The same numbers appear in the security checks and in the child-node query. A comment in that query warns that a lock type missing from one list is linked but never loaded, or loaded but never created. With raw numbers, nobody can see that 182 means a linked NDE lock, 186 a linked LE lock and 212 a linked CTE lock. Mistakes like that stay hidden.

I'm replacing each literal with a named NameSpaceIdEnum member: LinkedNdeLock, LinkedLELock and LinkedCteLock here. I'm doing it at every site instead of adding a local constant or helper per file, so all files share one source of names. The comparisons are against an int NamespaceId and against NameSpace_ID inside a LINQ query. I probably need to check that the members are integer constants, or otherwise compare without casts, and that the query still translates. The behaviour must not change. A test should confirm that the mode cell is still blanked for exactly these three lock types and for no others.